The jump-to-tile handler clutters its zoom call with explicit casts, turning the tile indices into doubles and the tile zoom into a float, that add nothing and hide the intent. I want that code easier to read, with exactly the same zoom behaviour.

When a tile is chosen, the handler saves the view and converts the tile's centre to lat/long with ClassTiles.TileToWorldPos, aiming at tileX + 0.5 and tileY + 0.5. It then makes tileZoom the plot scale through SetPlotScale and recentres. The (double) casts on tileX and tileY bind before the addition, and adding the double literal 0.5 already promotes an integer operand to double, so dropping them leaves the arithmetic unchanged. The (float) on tileZoom is probably redundant too: if tileZoom is an int and SetPlotScale takes a float, C# converts it implicitly, and zoom-level integers are far too small to lose precision. I still need to confirm the declared types of tileX, tileY and tileZoom, and SetPlotScale's parameter type, to be sure no overload or conversion changes.

This fits a broader clean-up. Elsewhere I am dropping an (int) cast on TL.Z, a (decimal) cast that repeats a value's own type, and an (IWin32Window) cast before MessageBox.Show. A test should pin down that choosing tile 3,5 at zoom 4 still centres on the position for 3.5,5.5 and sets the plot scale to 4.